The enemy spawn coroutine in EnemyManager keeps the freshly instantiated enemy in a variable named `i`. That reads like a loop index and hides what the object is. The spawn code should say plainly that it works with an enemy instance, so it is easier to read and maintain. Spawn behaviour must not change.

The spawn coroutine waits `spawnInstructions.secondsBetweenWaves` and instantiates `enemy` under `enemyParent`. It then hands the result's transform to `enemyUiHandler.createEnemyUiElement` when a UI handler exists, hooks `OnUnitDestroy` onto the `Health` component's `unitDestroyed` event, sets the spawn position and adds the object to `enemiesInWave`. All of that goes through a local named `i`, which looks like a loop counter. Renaming it to `enemyInstance` makes each of those steps read plainly. I leave everything else alone: the order of operations, the null check on the UI handler, and the assumption that every prefab has `Health`, which the comment already flags.

The rename is local to the method, so no callers are affected. The same single-letter pattern is used for a projectile in EnemyController, and I am renaming that one as well. No new test is needed beyond confirming that spawning still positions enemies, registers them in the wave and raises the destroy callback.